The player level tests build a SuportPlayer box holding an S pickup in two places. ShootBox builds one with full setup (Animator, SpriteRenderer, and the rest). A later test builds another by hand with only an Animator, a collider box, type 2 and the bullet-S settings. ShootBox also takes a `shots` count. Keeping two copies of this setup means they can drift apart, and the hand-built box may not match what the real box needs. The box setup should live in one place so every test builds the box the same way. The unused extra-shots option should go.

Right now ShootBox does everything in one go. It makes the "Sup" object at (x, 0) inactive, adds its components, sets isBulletS and bulletS from Scene.PickupPrefab(4), activates it, steps, and optionally calls IsOpen. Then it fires a player bullet `shots` times and counts the active "Pickup4" objects. The later test that checks force-left pickups needs the same kind of box at (0, -1). It rebuilds one inline without deactivating first and with fewer components, holding it in the locals b and s. I think that inline copy probably predates ShootBox and was never folded into it.

I'll split construction out into a helper that takes type, x and y, builds and activates the box, and returns the SuportPlayer so callers can call IsOpen or inspect it. ShootBox becomes a thin wrapper that calls the helper at y = 0, steps, optionally opens the box, fires once and counts pickups. The other test just calls the helper with type 2 at (0, -1) and ignores the return value. I'm not parameterising ShootBox further for the second test because that test drives firing through ControlPlayer and the joystick, not Scene.Trigger, so it needs only the box.

The `shots` parameter has a default of 1. I'm dropping it and need to confirm no caller passes it; any that does has to be rewritten. One difference to watch: the second test's box now gets the fuller component setup and is activated after configuration instead of being live from creation. Its assertions about the pickup still need to pass with that. The existing ShootBox tests should keep giving the same pickup counts.